This source file has built up a long tail of using directives that nothing in it references anymore. There are whole groups for Revit and Vasari parameters, Forge units, brep and topology geometry, serializers, OpenAPI client and model types, resiliency retry and timeout enums, several Insights namespaces, and a protobuf alias. The noise hides which dependencies the file really has, triggers unused-using warnings, and makes reviews harder. Trim the import list down to what the file actually uses. It must still compile in both the internal and the public build configuration, and behaviour must stay exactly the same.

The file opens with a large block of imports. Some are unconditional and some sit inside `#if INTERNAL_BUILD` / `#else` branches. Many of the unconditional ones point at namespaces this file no longer touches. Examples are `Revit.ParametersCLR`, `Vasari.ParametersCLR`, `Vasari.UnitsCLR`, `ForgeParameters` and `ForgeUnits`, the `SchemaObjects.Geometry.*` family, `Serializer.JsonSerializer.*`, `SourceProvider.Protobuf`, `UnitsMapper` and `Metrics`. The `protobufV3` alias for `Protobuf.ArchDataProto.V3` also looks unused. The code that needed these has probably moved elsewhere over time, and the imports were left behind.

Removing a using directive that nothing references changes nothing at runtime. The risk is at compile time, and it is less obvious than it looks. A namespace import can bring extension methods into scope. Dropping it can then break a call that reads like an instance method, or quietly send overload resolution to a different extension. So I will not judge "unused" by scanning for type names. I will rely on the compiler's own unused-using diagnostics, then rebuild and confirm that every call site still binds as before. Namespaces such as `Core.Utilities`, `Insights.Helpers` and `Insights.Utilities` are the ones most likely to hold extension classes, so those get extra checking.

Conditional compilation is the main edge case. `Autodesk.DataExchange.Core.Utilities` is imported inside the `INTERNAL_BUILD` branch and also unconditionally. I plan to drop the unconditional copy. In the internal build the branch copy still covers it. In the public build nothing else imports it, so I have to confirm the file does not use that namespace there. In the `#else` branch I am removing `Insights.Author`, `Insights.Helpers`, `Insights.Models` and `Insights.Utilities` and keeping `Insights.SessionManager`. That choice only matters for the public build, so the public build has to compile cleanly too. An IDE analysis run in just one configuration is not enough. Both configurations need a real build.

I am also keeping a few directives whose role is not obvious at a glance. These include the `Resiliency` root namespace, `Converters`, `Resources`, the GLTF conversion namespace, the `StyleInfo` alias and `System.Diagnostics`. I keep them because something in the file still resolves through them. The aim is to remove only what is dead and to leave the style of the import block alone. I will not reorder the imports or merge the conditional blocks. That would make the change harder to review and could mix a real change in with the cleanup.

The same cleanup fits several sibling files, including converters, event handling and model classes, which carry unused imports of their own such as `Core.Logger`, `SchemaObjects.Identifiers` and `Serializer.Engine`. I will trim those in the same pass under the same rules. If any of those files needs a real code adjustment to compile once an import is gone, that adjustment deserves its own look. It should not be treated as part of the mechanical trim.

No new tests are needed for this file, because nothing in its behaviour changes. The meaningful checks are these. Both the internal and the public configuration must build without errors. The unused-using warnings for the file must go away. The existing test suite must pass unchanged. That last point matters most for code paths that call extension methods, since a silent rebinding there is the only realistic way this cleanup could change behaviour.